The code that starts CSV logging has a redundant explicit cast where the dialog's time limit becomes a TimeSpan. It adds noise without changing anything. We want this code tidied to match a wider cleanup of needless casts, with logging behaviour exactly as before.

When the dialog's isTime is true, the code passes dialog.maxNoSamples to TimeSpan.FromMilliseconds through an explicit (double) cast. The other branches pass maxNoSamples to CSVFileWriter as a sample count, so it is probably an integral type. That converts implicitly to the parameter type, which makes the cast redundant. The same cleanup is under way elsewhere, such as the casts on DeviceSelected used as an array index, so removing this one keeps the style consistent.

The only risk is overload resolution. On newer runtimes FromMilliseconds may also have an integer overload, so dropping the cast could pick that one instead. For a whole-millisecond value the resulting TimeSpan should be the same, but I want to confirm that on our target framework. The maxNoSamples == 0 branch and the sample-count branch stay as they are. A test should check that a time-limited setting still produces a writer whose duration equals maxNoSamples milliseconds.